Account tests need to log in and out of Facebook the way a player does: from the settings menu on the map. The test scenes don't allow that today. The only login button sits on the main menu. The map has no settings menu, no logout button and no Facebook messages badge. So we cannot test first-login progress migration, restoring progress on a fresh install, logout, or a received life request showing on the badge. The built map should carry these pieces at the paths the real game uses, so tests can click through them.

Today the scene builder gives the menu scene a MainMenu with a Play button and a FaceBook child whose Login button calls GUIEvents.FaceBookLogin. The map scene gets a canvas, the life shop, the reward timer, the cross-promo and lucky-wheel buttons, and the campaign button. It has no settings menu and no Facebook messages HUD. Account tests written against the game's real flow click "Canvas/SettingsButton" and then "Canvas/MenuSettings/Image/SettingsContent/FaceBook/Login", or ".../FaceBookLogout/Logout". Those objects simply don't exist. The login entry point in the game is the settings menu, not the main menu, so I'm moving it there rather than adding a second copy. Login now reloads the map whenever the active scene isn't "game", so starting from the map works.

I'll build the settings menu in its own helper and call it from Map. The panel needs MenuSettings, plus an Animator and AudioSettingsUI, which MenuSettings probably expects next to it. The hierarchy has to match the paths exactly: Image, then SettingsContent, then the FaceBook and FaceBookLogout children, each with a GUIEvents and a button. MenuSettings probably toggles its LoginButton and LogOutButton fields depending on login state, so I assign both. It probably also reads a Support block with Version and PlayfabId labels and the MusicOff/Offs and SoundOff/Off objects. I'll create those with the same names, though I still need to check how the script looks them up. A SettingsButton on the canvas opens the menu through menu.Settings.

The messages HUD is harder. FacebookMessagesHud keeps its message count text, breadcrumb object and messages dialog in private serialized fields that the real scene file fills in. I could make those fields public, but that changes game code only to suit the builder. Instead I'll add a small Link helper that sets a named instance field, public or not, by reflection, the way the scene loader would. If a field name is misspelled, the lookup returns null and the test fails loudly, which I prefer to a silent miss. The HUD also gets an Open button wired to OnFacebookMessagesButtonClicked, and the dialog is a panel on the canvas carrying MessagesDialog.

Other test setup has to keep up. The shared test base should reset FB, PlayFab's login, reachability and friend list, AMRSDK, and Store.Pays before each test, so StoreTests no longer needs its own Dispose. AccountManager's StartNewGame should call the go-to-game callback so a brand-new account still continues into the map.

The tests should pin down several things. Clicking SettingsButton and then Login leaves FB logged in and the map active. A fresh install followed by a new login restores gems, last opened level and star counts, including the star count on the level object in the map. Pausing while logged in writes progress to the PlayFab data file. Logout ends the session. An unreachable server keeps offline play with local gems intact. A second save isn't started while one is running. A received life request raises the count on the messages badge.